In the HUD enemy list, enemies whose parent gives no usable in-game name sort by the component's runtime class name. That name is the same for every enemy, so these enemies cluster in no useful order. They should sort by their enemy type, matching the name the HUD displays.

SortName first tries the game's own name for the enemy, inside a try block so that a missing field does not break sorting. If that yields nothing, it falls back to e.GetType().Name, strips "(Clone)", and trims it, and after that it probably falls back to the object name. The runtime class name is the component class, so every enemy falls back to the same string. The old comment says this matches what Canonical and Rank see, but the HUD's Name shows the enemy's type in this case. The sort order therefore does not line up with the labels the user reads. I'll use e.Type.ToString() instead and rewrite both comments so they say this.

I keep the rest of the fallback chain: the whitespace check, the "(Clone)" stripping, and the object-name fallback. An enum's ToString is never empty, so the object-name branch will never run, but it costs nothing to keep. Canonical and Rank may still use GetType() and should be checked so they stay consistent. A test should give two unnamed enemies of different types and assert they sort by type name, the same text Name shows.